In the main window's file menu, the item whose caption reads "رزرو اتاق" (room reservation) opens the reservation dialog, Form6. Its field and its click handler, though, are named after "خروج" (exit). Anyone reading or maintaining the form is led to believe this item closes the application. That makes it easy to wire the wrong behaviour to it or to miss the item when working on reservations. The item's identifiers should describe what it actually does. Its caption, position in the menu, size and behaviour should stay exactly as they are.

Right now the main form declares a ToolStripMenuItem field called خروجToolStripMenuItem. It is created in InitializeComponent and added to پروندهToolStripMenuItem's DropDownItems, second after اطلاعاتمشتریToolStripMenuItem and before تنظیماتToolStripMenuItem and تسویهحسابToolStripMenuItem. Its Name property, Size of 151 by 22, caption "رزرو اتاق" and Click wiring are all set there. The handler, خروجToolStripMenuItem_Click, creates a Form6 and calls ShowDialog. The doc comment above the handler already describes it as modal and blocking until Form6 closes. So the code works, and the only problem is the name. It says "exit" while the item reserves a room.

The likely cause is that the designer derived the name from an earlier caption, and the caption was changed afterwards without a rename. My fix is to rename everything consistently to رزرواتاقToolStripMenuItem, which is the same scheme the designer uses for its siblings: caption text with spaces removed, plus the suffix. The handler becomes رزرواتاقToolStripMenuItem_Click. I considered leaving the identifiers alone and adding a comment, but that keeps the misleading name at every use site. Changing only the caption is not an option either, since the caption is already correct.

Several places have to change together, or the form won't compile or will behave differently. These are the field declaration, the constructor call, the entry in the AddRange array, the designer section comment, the Name string, the Size, Text and Click assignments, and the handler's method signature. The Name property is a string, so the compiler won't catch a mismatch there. I'll set it to "رزرواتاقToolStripMenuItem" so runtime lookups by name match the field. The AddRange order must stay the same so the menu doesn't reorder.

Other code in the project still needs checking. If anything else refers to خروجToolStripMenuItem, or to the old Name string through Controls or Items lookups, it has to be updated. The compiler will flag field references but not string lookups. The form's .resx may also contain entries keyed by the old name, so that needs a look too. Only the identifiers change: the Form6 dialog logic and the caption stay as they are.

A test, or at least a manual check, should confirm three things. The file menu still shows "اطلاعات مشتری", then "رزرو اتاق", then the remaining two items, in that order. Clicking "رزرو اتاق" still opens Form6 modally. Finding the item by the new Name string returns the same item. It would also help to confirm the project builds with no leftover references to the old identifier.